The local variables in the FTP directory-listing line parser have misleading names. The one called `folderOrSize` always holds the item's name, and the one called `nameOrType` holds either the size or the `<DIR>` marker. Anyone reading the date-first and size-first branches, or debugging Bug 14457–style parsing issues, gets a wrong picture of which column is which. Rename them so each name matches what it holds. Parsing behaviour must not change.

The parser splits a listing line into `values` and fills three locals. If `values[0]` contains a '/', the line starts with the date: `values[3]` is the name, `values[2]` is the size or `<DIR>`, and date and time come from `values[0]` and `values[1]`. Otherwise `values[0]` is the name, `values[1]` is the size or `<DIR>`, and date and time come from `values[2]` and `values[3]`. Later code compares `nameOrType` against "<DIR>" and passes it to `long.TryParse`, and it assigns `folderOrSize` to `name` in both the directory and the file branch. So the current names are swapped against their real roles: "folderOrSize" is never a size, and "nameOrType" is never a name. That is what makes this code confusing to maintain.

I'll rename them to `itemName` and `sizeOrDir` and leave everything else alone. There are no index changes, no change to the `<DIR>` check, and none to the fallback that sets a non-numeric size to 0. I considered also merging the identical `name = ...` assignment out of both branches, but I'll keep this a pure rename so it is easy to review. These are locals declared in this block, so no other code should be affected, though I'll confirm nothing else in the method reuses the old names. Existing parser tests should pass unchanged. It is worth pinning a date-first line, a size-first line and a `<DIR>` line to show that name, size and type still come out the same.